The stepping-stone flash effect wraps its completion callbacks in explicit System.Action<bool> casts. The casts make the nested white-flash-then-restore sequence hard to read and maintain. The callbacks should read as plain lambdas, with the flash behaving exactly as it does today.

Right now the flash calls MaterialColorEffect on "_SColor" to tween towards Color.white over _duration_forward. Its callback starts a second tween back to _original_color over _duration_backward, and that one's callback sets _color_update_end to true. Both lambdas sit inside (System.Action<bool>) casts. The casts are probably redundant, because the parameter type should let the compiler infer the delegate from a lambda with an explicitly typed bool parameter. They add visual noise to a nested callback that is already hard to follow.

I'll drop both casts and keep the lambda bodies, argument order and parameter names as they are. I'll first check that MaterialColorEffect has no overload that makes the plain lambda ambiguous, for example one taking a different delegate type. If such an overload exists, the cast was doing real work and should stay. Other code that uses the same cast pattern probably deserves the same cleanup. A test should confirm that the forward tween, the backward tween and the final _color_update_end flag all still run in order.